Mailbox validation in the Office 365 mapping grid sometimes fails at the end with an error instead of closing the progress dialog. This happens when validation finishes before the dialog has appeared. The valid/invalid mark can also land in the wrong column: when the table has a password column, the mark overwrites the password. I want the progress dialog to close reliably however fast validation completes. I also want the validation result always written to the Validate column, so the entered passwords stay intact for both table layouts and both export targets.

Today the control starts a separate thread running InitProgressView, which creates m_ProgressView and calls ShowDialog on it. Straight after that it calls m_bgVal.RunWorkerAsync(). When the worker finishes, m_bgVal_RunWorkerCompleted calls m_ProgressView.Invoke to run LoadingComplete on the dialog's thread. Nothing guarantees that the dialog thread has assigned m_ProgressView, let alone created its window handle, by then. A fast validation can hit a null field, or Invoke on a control without a handle, and both throw. The existing comment treats the start order as the safeguard, but thread scheduling does not honour that order.

Swapping or delaying the two starts would only narrow the window. What I need is an explicit signal that the dialog is up. I'll add a ManualResetEvent that is set from the dialog's Shown event, because by that point the handle exists and the modal loop is running, so Invoke can be serviced. RunWorkerCompleted waits on that event before invoking. If InitProgressView fails, for example because the constructor or ShowDialog throws, its catch block logs the error and must also set the event, or the completion handler would block forever. For the same reason the Invoke gets a guard: m_ProgressView must be non-null and IsHandleCreated, because after a failure the field may be null or the handle may not exist.

The column bug is separate but sits in the same flow. The code writes dtRow[3] for the valid/invalid mark, and its own comment admits that index 3 is the Validate column only when the table has no password column. Otherwise index 3 is the password column. Addressing the cell by the name "Validate" removes the dependency on layout. The same hard-coded index appears in the EXCHANGE branch further down, so that one changes too. The Office365 branch chooses its index based on GeneralSettings.m_UseImpersonationO365 and I'm leaving it as it is, though it probably deserves the same treatment later. I should confirm that every table built for this grid really has a column named "Validate", or the name lookup will throw.

A test should force the worker to complete immediately and check that the dialog still closes with no exception. It should also make InitProgressView fail and check that completion neither hangs nor throws. For the columns, it should validate against tables with and without a password column and confirm the mark appears under Validate and the password cell is unchanged.